ScanDevInfo does not compile. Its AddResult event refers to a delegate type that is never declared, and the name it uses for the FTDI driver class does not resolve. Also, the frame-sending routine hands CanWrite a fixed length of 22 that may not match the frame it builds.

The AddResult event is typed as ScanDevInfo.AddListViewItem_Result, but no such delegate exists. I'll declare it inside the class with a (string txtLog, bool end) signature, which fits how results are reported as log text plus a completion flag. The file also refers to the driver as FtDeviceDriver. The comment on the Ftxx2dl class's syscan and syscanBox queues and busytime count says ScanDevInfo uses that name for it. A using alias to Ft_xx2_dll.Ftxx2dl keeps every existing call site as it is, so I don't have to rename uses across the file.

The frame loop builds an array, puts the 8-bit checksum at index 17, then calls CanWrite(array, 22). The initializer defines the real size, so a hard-coded 22 can be out of step with it. If the array is shorter than 22, the write would likely run past the buffer. Passing array.Length ties the count to the buffer itself. A test should check that CanWrite receives exactly array.Length bytes with the checksum byte included. It should also check that the ZQWLTest retry loop still stops when a write returns -1 or the counter runs out.